The C# binding constants for the DorveLin popup and link ad classes carry redundant casts: the integer constants are written with a cast to int and the message constant with a cast to string. That clutters the generated API and may draw analyzer or style warnings. I want plain constant declarations, with the same names, types, values and registration attributes.

Right now InterfaceConsts in the Com.Dorvelin.Ads.Popup namespace declares CloseButtonPadding as (int) 20, CloseButtonSizeInDip as (int) 40, and ShowingTooSoonMsg as a (string)-cast literal split across two concatenated pieces. Each cast changes nothing, because the literal already has the declared type. The Link namespace has the same three constants with the same casts. I'll drop the casts in both so each constant reads as a plain literal. The compiled constant values stay the same, and so do the Register/RegisterAttribute names and the Metadata.xml comments.

I'm not changing the way the string is split. That is only source formatting, since the compiler folds the concatenation into one literal. Other generated binding files probably use the same cast pattern, and those still need a look to keep things consistent. There is no runtime behaviour to test beyond a build. A useful check is that the constants keep their values of 20 and 40 and the full message text, and that no redundant-cast warnings remain in these classes.